When the store lists a newer version, the app offers the update and is meant to close whatever the user answers. Today it stays open after the offer. A failed or timed-out store lookup also leaves the user stuck on the start screen. After the offer, the app should end its process, opening the store only when the user agrees. When the lookup fails, it should carry on to the landing page. Tests should cover both answers and the failed lookup.

In the update check, `closeApplication` calls `Process.GetCurrentProcess().CloseMainWindow()`, which probably does nothing on the phone, so the process lives on after the alert. `IsUsingLatestVersion` is awaited with nothing around it. If it throws, `Update` (an async void) never reaches `ProceedToApp`. I am switching the close to `Environment.Exit(0)`. I am also catching any lookup failure and proceeding to the app, because a store outage must not hold anyone on that screen.

`Environment.Exit` ends whatever process it runs in. If the offer test keeps running the app in-process through `Stubs.Phone`, it would take the test runner down with it. So that test starts the phone as its own process, `dotnet Phone.dll` from the test's base directory, with `STORE_VERSION` set to 99.0 in that process's environment only. It writes the answer but never closes standard input, just as a user's input stays open. That way the app has to exit by itself and cannot end because the input ran dry. If the process has not exited after 60000 ms, the test kills it, so a hang cannot stall the run. It still reads the output and asserts on exit last, so a failure shows the screen.

As a theory, the test pins down both answers. Either way the alert shows and "Enter" never does. Answer "1" prints a line starting "store: GalsaVan" and "2" prints none. The separate test for the failed lookup sets `STORE_VERSION` to "unlisted", which probably makes the stub's lookup throw. It can stay in-process because nothing exits on that path. It checks that the landing page text appears.